The WeChat platform helper code is fragile. HTTP calls leave request streams, responses and readers open whenever something throws partway through, and repeated failures can tie up connections. When the CRM interface returns a body that deserializes to nothing, the status check crashes with a null reference and the real error is lost. Exceptions in one catch block vanish without any trace unless they are database exceptions. A failed update of the template-message push status goes unnoticed. The goal is for these paths to release resources reliably, survive empty responses, and leave enough in the error log to diagnose failures.

The POST helper opens the request stream, writes the buffer and closes it by hand. It then gets the response, prints the status description, reads the body through a StreamReader and closes the reader, the stream and the response one after another. The GET helper does the same thing inside a try. In both, any exception between opening and the manual Close calls skips the cleanup. The GET path catches the exception, so the response object is simply left for the finalizer. For HttpWebResponse that can hold a pooled connection until collection, which matters under repeated failures. I'll wrap the request stream and the response in using blocks. For the GET helper I'll also put the StreamReader in a using, since disposing it closes the underlying response stream. In the POST helper the explicit reader and stream Close calls can stay inside the response's using block. They become redundant but harmless, and the using still guarantees the response is disposed.

The two callers that post to the CRM interface deserialize the result into CrmAppInterface and immediately read apiStatus. If result is empty or null-like, probably whenever SendHttpPostRequest fails and fills paymsg instead, the deserializer can return null and the method dies on a NullReferenceException. That exception hides the paymsg that explains what went wrong. A null check on api before reading apiStatus is the smallest fix. When api is null, msg stays untouched unless paymsg has content, which is the path the existing comment is meant to cover. I'm not adding a separate message for an empty response body. That might be worth a look later.

One catch block swallows every exception except BravaLia.Pub.MyDbException, which it rethrows. Everything else disappears. I'll call WriteErrorLog with e.ToString() before the type test, so the rethrown case is logged too. That costs one duplicate log entry at worst and keeps the catch's behaviour unchanged. Likewise, after the push loop sets updateparam.status, the return value of UpadteSendTempLateMessage is currently ignored and msg is cleared right away. I'll log a failure with billId, status and msg first. The misspelled method name is used as it already exists. Clearing msg afterwards stays as it is, so the outer flow doesn't change.

This goes together with similar hardening elsewhere. Signature builders should stop failing on empty parameter lists. The AES decryptor gets disposed. The JSSDK nonce becomes a GUID instead of a constant. There is a guard for missing data, and a fix so that session_key, rather than openid checked twice, is the second thing validated. Each of those is self-contained, and nothing here depends on their signatures.

Tests should cover the following. The CRM-posting paths, given an empty or null-deserializing response, must not throw and must return with msg taken from paymsg when that is set. A GET that throws during reading must still dispose the response. An update that returns false must produce an error-log entry naming the billId. A non-database exception in that catch block must be logged and not rethrown, while MyDbException must still propagate.